The PIN dialog reads the stored PIN value into a local called PinSecurityTag. The name is unclear about what the value is and breaks local naming style. Readers should see at once that it is the stored hash of the PIN. Behaviour must not change.

When the dialog's primary button is pressed, the handler reads the value stored under Definitions.PinContentKey in LocalSettings and casts it to a string. It then passes that value, together with the text in the password box, to PasswordSecurity.VerifyAppPassword. If access is granted the handler returns, and otherwise the dialog stays open. The comment above the read already says the value is what SettingsPage saved through ProtectAppPassword. The local name PinSecurityTag does not say that. It reads like an opaque token, and its PascalCase makes it look like a member, not a local.

I want a camelCase name that says what the value actually is: the stored PIN hash. Both uses sit within two lines, so this stays a purely local rename. The cast, the call and the early return all stay as they are. If the setting is missing, the cast still yields null exactly as before. Related names in other files, such as SettingsPage and the PasswordSecurity parameter names, probably deserve the same wording, so I will look at them too. A test only needs to confirm that nothing changed in behaviour. A correct PIN should still close the dialog, and a wrong one should still keep it open.